The HUD integration test never checks the buddy shortcut pane. Holding R2 should show the shortcuts in buddy mode, and pressing the active buddy's button should call her to a spot beside the player. Without coverage, regressions in this player-facing flow would go unnoticed.

The HUD test already drives a scene end to end. It checks several HUD elements, ending with the continue-icon animators, and then asserts that Engine.ErrorCount is zero. Nothing in it exercises the buddy/action shortcut pane. I am extending this same test rather than writing a new one, because the scene, the player and the hud are already set up and the final error-count check will also cover the new steps. The setup needs gm.activeBuddy set to BuddyType.A and a BUDDY_A actor spawned at (6, 0, 0) through BattleDamageTests.Create, so she starts clearly away from the player.

For input, I hold the gamepad right trigger at 1 and let two frames pass. Then I assert that BuddyActionShortcutPane is animator-enabled and that its BuddyOrActionMode is Buddy. Next I press buttonWest with TalkEventScene.Press and set the trigger back to 0, so the held state does not leak into later checks. The last assertion is that the buddy ends up 1.5 units from the player, to two decimal places. That distance pins the summon placement. Whether the relocation finishes within the press is something I still need to confirm.